The zero-conf camera discovery code in OnoBrowser uses vague local names: a single-letter `z` for the browsed domains and `firstResult` for what is really a service. Rename them so the discovery and parsing logic reads clearly. Behaviour must stay exactly the same.

In the discovery method, `ZeroconfResolver.BrowseDomainsAsync()` is stored in `z`. Its keys are then passed to `ResolveAsync`, and the results are filtered to hosts whose service keys contain "SoldeNiaRayfin". Later, for each camera, the code takes `camera.Services.First()` and calls it `firstResult`. It then runs the "(\w+) = (.+)" regex over its string form to build a dictionary. The comment just above already says "Only the first service is parsed", so the name `firstResult` clashes with its own comment and gets mixed up with the `results` dictionary declared beside it. I'll rename `z` to `domains` and `firstResult` to `firstService`.

This is a pure local rename. No call, regex or filter changes, so nothing outside these two scopes needs touching. The one risk is missing a usage or shadowing another name. `domains` and `firstService` don't appear to clash with anything in the visible code, though it's worth checking the rest of the method. Existing tests, if any, should pass unchanged. A parsing test on a sample service text would show that the dictionary output is the same.